The admin home page test creates eleven articles dated one day ahead and expects them to appear as the newest. If the shared test database already holds articles dated later than that, the new ones are not the newest and the test fails. The test should pass regardless of existing data.

Right now the test builds eleven unique titles and creates an article for each with AddedDate set to DateTime.Now.AddDays(1).AddMinutes(i). It then signs in as admin and loads /Admin/Home, probably checking that the recent articles appear there. The dates assume nothing in the database is newer than tomorrow. Other tests, or earlier runs of this one, can leave articles with later dates, and then the new articles drop out of whatever recent list the page shows. I want the test's articles to be newer than anything already stored.

So I take the latest AddedDate from ArticleDao().GetAll() and offset from that instead of from DateTime.Now. For an empty table I use DefaultIfEmpty(DateTime.Now), which keeps the old behaviour. Each run then pushes its dates further ahead, which is fine for a throwaway database. Adding a fixed large offset to DateTime.Now would only delay the same failure. The test still needs to confirm that the created titles show up on the page, and it should hold even after other tests have left future-dated articles behind.